The main menu manager script is harder to read and maintain than it needs to be. Its tween helpers for the purchase pop-up, settings pop-up, buy-coins and buy-magazine pop-ups, low-balance message, gun array and sliders all use locals named component, component2, component3 and component4, which say nothing about their roles. There is also leftover clutter: an unused scene lookup in Awake, redundant casts, and a roundabout "first tap only" counter check. I want this tidied so the intent is obvious at a glance, with menu behaviour, animations and the Play flow exactly as they are now.

Nearly every popup and slider animation in MainMenuItemsManager follows one recipe. It fetches CMoveTo, CEaseExponential, CCallFunc and CSequence from a target object and configures the move. It then wraps the move in the ease, sets the completion callback, puts the ease and the callback into a sequence and runs it. Each of these helpers, from moveTitle through moveBuyMagazinePopUpTo, calls those four objects component through component4, so you have to map numbers back to types every time. fadeAlphaLayerTo has the same problem with a single CChangeColorGUITexture called component.

The plan is to rename the locals by role: moveTo, ease, callFunc and sequence in the tween helpers, and fade in fadeAlphaLayerTo. I could fold the repeated helpers into one shared method that takes a GameObject and a target Vector2. But they differ in small ways. moveLowBalanceMsgPopUpTo uses an x of 0.5113928f. The slider helpers keep the object's current x. SlideGunArry moves relative to the current x with a fixed 0.1f duration and y of 0.55f, then runs its gun-status logic. Merging them would change the call structure and mix in behaviour decisions. Renaming alone keeps each method's shape and values untouched and is easy to check, so I'm leaving consolidation for later.

In Awake, the code looks up a LoadingScene with FindObjectOfType and stores it in a local that is never read. I plan to drop the lookup. That method probably has no side effect beyond the search itself, but I still want to confirm nothing relies on it before removing it.

In the start-up code, the explicit float casts on Screen.width and Screen.height can go. Assigning an int to a float converts implicitly, and mfWidth and mfHeight are probably float fields, so the stored values stay the same. I'll check the field types to be sure.

The Play path currently declares a temporary num, assigns oneTym's old value to it while incrementing, then tests num against 0. Writing the test as a post-increment of oneTym compared with 0 is equivalent. The old value is compared, the field still goes up by one on every tap, and the loading screen and StartLoadingBar are still triggered only when the old value was 0. The existing comment describing this stays, and I am not changing what happens on later taps. That is outside this cleanup.

Nothing else in the project should need to change, because all the renames are method-local. There is no automated coverage here, so checking means manual play. Each popup and slider should still slide to the same positions with the same easing. Its completion callback should still fire after the ease. The gun array should still shift relative to its current x. The first Play tap should still show the loading screen and start the bar. Later taps should still disable the buttons, exactly as they do today. The project also needs to compile cleanly with no new warnings.